Saving a discount that another user has changed since my list was loaded currently looks successful, but nothing is written. My edit is quietly lost, and I am never told why. The save should fail with a concurrency error, and the other user's change should stay in the database. That way a lost update shows up and is not hidden.

The discount update already guards against stale data in its WHERE clause: it matches [TIMESTAMP] = @Timestamp as well as DiscountId. So if someone else has touched the row, the UPDATE affects zero rows. After that, the batch's SELECT still reads the row's current TIMESTAMP into @NewTimestamp, and the code ignores the result of ExecuteNonQuery. The object then takes on the other writer's timestamp as though its own save had gone through. The edit is dropped without a word, and the next save would even overwrite the other user's change. The fix is to check the affected-row count and throw DBConcurrencyException when it is zero, before the new timestamp is stored. The same check covers a row that has been deleted. I also need to reword the comment about the SELECT so it no longer describes the silent path.

For the test I want a real end-to-end case in the person-management tests. It should sign in, add a discount through DiscountList, save, and pick up the saved instance. Then it changes Description directly in the database through the helper in the test Security namespace, edits the object, and saves. Since the save goes through Csla, the exception probably arrives wrapped in a DataPortalException. The test should assert that its BusinessException is a DBConcurrencyException, and that a freshly loaded list still shows "theirs". I still need to check whether other update paths, like inserts or deletes, need a similar guard.